Three problems show up around pallet picking for customs-declaration orders. First, the weight check on a scanned pallet compares against an ordered total that shrinks as lines get fully picked, so the limit and the shortfall in the message come out wrong. Second, two scans of the same pallet or order at the same moment can both pass the remaining-quantity checks, because those checks read data that another pick may be about to change. Third, the order info response has `Loc_count` and `Pick_lpns` mixed up. All three should behave as their names and messages suggest.

In `CheckIsPick`, `totalDetails` holds only the detail lines whose open quantity (order minus shipped, picked and allocated) is above zero. That filter suits the per-SKU `ToatlSaleQty` sum, but `orderedQty` is also summed over `totalDetails`. Once a line is fully picked it drops out, so the ordered weight shrinks while the pallet weights in `totalInvQty` still count everything. The comparison and the message example ("ordered 1000 … 1000 - 970 = 30") both assume the full order quantity. I'll sum `ORDER_QTY` over `shippingReatedData.GetDetails()` without the filter and leave `totalDetails` for the SKU checks. I'll also adjust the comment so it says the open-quantity filter applies to the SKU checks only.

In the pallet pick method, the `shipping_order_detail` lookup, the `orderQty` calculation, the "already picked" check, the inventory lookup via `InvAllocateService.GetInvs`, the `allQty > orderQty` check and `GenerateShippingPickDetails` all run before the "Pick" lock on `OrderId` and the pallet lock are taken. The code after the locks already notes that related data is loaded only once both locks are held, so that it reflects a pick finished while this call waited. The detail and inventory read earlier don't get that guarantee. Two concurrent scans can each see the same remaining quantity and build pick details from stale numbers. The simplest fix is to move that whole block inside the inner `using` after `lockr1.Lock()`. The lock order stays the same, order then pallet, so I add no new deadlock risk. Another option would be to re-read and recheck after locking, but that repeats the logic, and a check made outside the lock doesn't save much. A `BusinessException` thrown inside the `using` blocks still releases both locks on dispose, so the early-exit paths stay clean.

The moved variables (`detail`, `allocateProcessor`, `pickProcessor`, `postProcessor`, `shippingPickeDetails`, `invs`) are probably only used further down inside the same block. I still need to confirm that nothing after the lock scope refers to them, or the move won't compile.

In the order info builder, `Loc_count` is currently the distinct list of picked `LPN_ID`s, and `Pick_lpns` is the distinct list of stock-up `LOC`s. The names say the reverse. `Loc_count` should be the count of distinct stock-up locations and `Pick_lpns` the distinct LPN ids from picks with `PICKED_QTY > 0`. `Loc_count` also changes type from a list to a number. Any client reading it probably needs a look, though a number is what the name has always promised. The comment above `picks` should name `Pick_lpns`, not `Loc_count`.

Edge cases: for the ordered weight, an order where every line is fully picked now still reports the full ordered total rather than zero. A detail with `orderQty == 0` still throws "该条码已拣货完成", only now under the lock, which is where a just-finished concurrent pick becomes visible. Empty `stockups` gives a `Loc_count` of 0 and empty `picks` gives an empty `Pick_lpns`.

Tests should cover three things. For an order with one line fully picked and another open, the ordered quantity used in `CheckIsPick` should equal the sum of all `ORDER_QTY`. Two concurrent scans of the same pallet should yield one pick and one rejection. The order info for known stock-ups and picks should return `Loc_count` as the distinct location count and `Pick_lpns` as the distinct picked LPN ids.